The rank-query code in the main form is harder to read than it should be. A variable named like a login URL actually holds an item's nid. A leftover string is set to the same value twice, once through an extra blocking call to the UI thread, and nothing uses it. The "page/position" label is built in four steps. Some accesses to the centre list view have a stray space before the dot. Please tidy this so the code says what it does, with no change in behaviour. The rank text should still read as the page number, 页, the position, 位.

In the background query handler, a `loginurl1` string is declared as "s". A second `this.Invoke` block then does nothing but assign "s" to it again, right after the first `Invoke` has updated `label_ChaXun_State`. I believe nothing reads `loginurl1`, but I need to confirm that. Deleting the declaration settles it, because any leftover reference would stop the build. So I can drop both the variable and the second `Invoke`. That also removes a pointless synchronous hop to the UI thread on every query. The first `Invoke`, which sets "正在获取中,请稍候...", stays exactly as it is.

Inside the page loop, each regex match from `pipeimatch[loginnumber]` is stored in `loginurl`. It is stripped of the `{"nid":"` prefix and the `"}` suffix, then compared with `tempid`. The value is an item id, not a URL, so I'm renaming it `nid`. The name `loginurl` probably comes from login-handling code nearby, and it misleads anyone reading this match-and-compare logic. The two `Replace` calls and the equality test stay the same. Only the name changes.

The result label is built from `s1`, `i1` and `s2` before being joined into `s3`. I'll build it in one expression: `i`, then "页", then `loginnumber + 1`, then "位". Because the left operand becomes a string after the first `+`, C# concatenation formats both integers the same way `ToString()` did. Putting parentheses around `loginnumber + 1` matters here. Without them, "1" would be appended as text instead of being added to the number. `s3` is still passed to `RankResultState`, which `ShowRank` runs through `Invoke`, so the display path is unchanged.

The stray space in `listView_KaWei_Center .Items` in the free-slot matching block is only a formatting fix; the compiler ignores it. I'm not touching any other part of that block. I'm also correcting the summary on `checkBox_ChaXun_QuanXuan_CheckedChanged` so it says what the method does: checking selects every row and unchecking clears every row. None of this should change behaviour. A check should cover three things. First, a known item found at a given page and position still shows, for example, "3页5位", with the position counted from one. Second, cancelling the worker mid-scan still sets `e.Cancel`. Third, the status label still shows the fetching message when a query starts.